Sending a debug message or value through the mailslot debug utilities fails or misbehaves. The text copy into the send buffer uses the wrong character count for the string. After the connection is closed, the next send first writes to a dead handle and only reconnects after that write fails. Sends should copy exactly the message and reconnect cleanly after a close.

Both send paths fill a byte array with a small header, then call Encoding.Default.GetBytes with a character count of (int)buffersize starting at index 0 of toSend. The character count has to stay within the string. buffersize is probably the size of the whole packet, header included, so it is larger than toSend.Length. That makes GetBytes read past the end of the string and throw instead of sending. The count should be toSend.Length, which copies every character and no more, at offset 4 or 3 as now. I still need to check how buffersize is computed and whether data is big enough when Encoding.Default produces more bytes than there are characters.

Close calls CloseHandle on hInputSlot and hOutputSlot but leaves their values unchanged. The rest of the code treats -1 as "not open", so after a close the next send uses a stale handle, fails once, and only then reconnects. The doc comment describes exactly that. Setting each handle back to -1 right after it is closed lets the existing checks reconnect on the next send, and I'll update the comment to match. A test should confirm that a message arrives whole after the header, and that a send made after Close succeeds on the first attempt.